The UpdateData method of the calibration display control is meant to block re-entry, but its guard never actually engages. When assigning calibration data fails, the fallback assignment of an empty calibration function calls UpdateData again through the property setter. A nested call like that should be ignored, not run the whole update again.

Right now UpdateData returns early when UpdateDataActive is true and clears the flag in the finally block, but nothing ever sets it to true. So the guard does nothing. In the catch block, after ExceptionRequest, the method assigns a new CalibrationFunction, and the setter calls UpdateData. That nested call runs the full update again, and if it fails the same way it can probably keep recursing. I set UpdateDataActive to true as the first statement inside the try. That way the existing finally always resets it, including when the exception path runs. I rewrite the two comments to describe the working guard.

An edge case remains. The nested call from the catch block now returns at once, so the display is not refreshed for the empty function during that pass. A test should force an exception during assignment and check that UpdateData runs only once and the flag ends up false.